The constructor of CylaniaAccountService uses unclear local names. It calls the options value `a` and calls the slash-terminated base URL `trimmedBase`, which is misleading because nothing is trimmed. Rename them so the URL setup reads plainly. Behaviour must stay exactly as it is.

Right now the constructor reads `accountOptions.Value` into a variable named `a`. It then ensures `BillingApiBaseUrl` ends with a slash and stores the result in `trimmedBase`. That name is misleading: the code appends a slash when one is missing and never trims anything. From this base it builds `rootAuthUrl`, the login, registration, logout and forgot-password URLs, and `_userUrl`. It also copies `BasicAuthToken` into `_basicAuthHeader`. I'll rename `a` to `accountApi` and `trimmedBase` to `baseUrl`, and update every use, including `_userUrl`.

This is a pure rename, so string concatenation, the `EndsWith('/')` check and the field assignments all stay the same. A test that pins this down would cover a base URL given with and without a trailing slash and confirm both produce the same login and user URLs. The other cleanups in this pass, such as inlining temporaries and renaming `result2`, are separate and need nothing from this file.